When the program's assemblies run from a shadow copy, the SPCF log file gets written into the shadow-copy cache folder, not next to the program. The log should be written to the folder the program was actually loaded from. That keeps it findable and consistent with where configuration is read.

Today `sLogFile` in `SpcfLogManager` is built from `Path.GetDirectoryName(typeof(SpcfLogManager).Assembly.Location)`. Under shadow copying, `Location` points at the cached copy, so "Spcf.log" lands in some temporary cache directory. The configuration manager has the same problem. I'm giving it an internal `ProgramFolder` property that resolves the directory from `Assembly.CodeBase` through `new Uri(...).LocalPath`. The logger sits in the same Foundations.Primary assembly, so it can call that property instead of keeping its own `CodeBase` logic. That way the config file and the log resolve to the same folder by one rule. It needs a using for the Config namespace.

One point to watch is ordering. `sLogFile` is a static readonly field, and `ProgramFolder` is only a getter that touches the assembly, not the config instance. So the logger's initialization probably doesn't force the configuration to load. A test should load the assembly with shadow copying enabled and assert that the log path is in the original program folder.